The page's account payloads drop GACS information the program needs. When a store is added, selected or discovered, the address the user typed, the store ID, the allow type, who configured it and the signed discovery response are lost. The allow type is also missing on store entries, and discovered stores lack the store ID and credential-UI setting. Without these, stores cannot be added, enabled or validated correctly.

Today the payload class that carries `gacsSettingsEndPoints` has only that GACS field. The class with `type` carries no allow type. The discovery result class stops at `isDiscoveredByEmail`, `sourceAddress` and `configuredByAdmin`. The new flow parameter classes and event args already carry `userInput`, `gacsStoreAllowType`, `configuredByAdmin`, a `GacsDiscoveryModel` and `AllowCredUi`. So the older models the page serializes into lose those values on deserialization, and Newtonsoft ignores them silently.

I am adding matching `JsonProperty` fields whose names match the keys the new param classes use: `userInput`, `storeID`, `gacsStoreAllowType`, `configuredByAdmin` and `gacsDiscoveryInfo`. On the discovery result class I am adding a bool `allowCredUi` and a string `storeID`. I am keeping the existing public-field style instead of converting to properties, so current callers keep compiling. Absent keys stay null or false, which is the present behaviour. The places that copy these models into the event args still need wiring; that work probably sits in other handlers. A test should deserialize sample JSON containing each key and check that the values come through, including the nested discovery model's address and signature.